When the friend invite dialog is closed and opened again, clicking an invite slot may no longer select it or show its check mark. A slot should still toggle on click after the dialog has been hidden and shown again, so players can pick friends to invite.

Today FriendInviteSlot hooks SelectMe onto its ClickSender's MouseClick inside Awake. Awake runs only once in a component's life, and that handler is the only one the slot registers. So whether a reopened dialog still responds depends on what happens to the ClickSender's subscribers while the dialog is inactive. If anything clears them when the object is disabled, the slot goes dead after a close and reopen. I plan to move the subscription to OnEnable so it is made again each time the slot becomes active.

A second OnEnable would add SelectMe a second time unless it is removed when the slot is disabled, or removed before it is added. A double subscription would toggle twice per click and leave the slot unselected. I need to check how ClickSender handles subscribers across disable and make sure the handler runs exactly once per click. The test creates the dialog, wakes it, deactivates and reactivates it, clicks the slot, and asserts that Is_selected is true and the check mark is active. A doubled handler would break both assertions.